The reference cache has no single place that turns a live camera into the set of values its stored reference headers record: height, width, ID, type, name, integration time and mode. It needs one, built the way the raw file writer describes a camera, so cached references can be matched against the current camera. The file's imports also need to compile against SpectralReference now being a type rather than a namespace.

ReferenceCache already has a private CameraProperties record struct with seven fields: ImageHeight, ImageWidth, CameraId, CameraType, CameraName, IntegrationTime and Mode. Nothing builds it straight from an ICamera, so every caller would have to repeat the mapping and could drift from how RawFileWriter.CreateDefaultDescription writes headers. I'll add a constructor taking ICamera in a second partial declaration. It chains to the positional constructor using GetCameraType, GetName, IntegrationTime and, for the mode, a cast to IModes. This keeps the primary record intact and the comparison by value unchanged. A camera that doesn't implement IModes gets a null Mode, which is the edge case to watch. Mode is a string, so null is allowed, but it still needs to compare equal to whatever a header without a mode produces.

Across the project, SpectralReference is now used through a static using, so this file switches to that form too. The Extensions and HardwareFramework.Services usings look unneeded, so I'll drop them. A test should check that a camera's properties equal those parsed from a header the writer produced for it, both with and without IModes.